The polling helper's `Do` methods never release the timeout source they create, or the hook they attach to the caller's token. After `Do` returns, the token it passed to the polled method still gets cancelled later by the leftover timer or by the caller. Each call also holds resources.

In addition, the typed `Do` crashes when the caller's token is already cancelled before any attempt runs. It should return the default value instead.

Both overloads of `Do` create a `CancellationTokenSource` with the timeout, and neither disposes it. They also forward the caller's token into that source with `cancellationToken.Register(timeoutToken.Cancel)`, and that registration is never disposed either.

So once polling finishes, the timer keeps running. When it fires, or when the caller later cancels, the token already given to `method` flips to cancelled. Work that is still holding that token can then be aborted for no reason. On a long-lived caller token, the registrations also pile up.

I'll keep the current structure and use `using` declarations for both the source and the registration. They dispose in reverse order, so the registration is removed before the source goes away. That means a late caller cancel can't call `Cancel` on a disposed source. Switching to a linked source would also work, but this is the smaller change.

The typed overload returns `result.Result` after the loop. If the token is already cancelled at entry, the loop probably never runs, so `result` is null. In that case I'll return `default(T)`.

Tests should pin down two things:
- With a pre-cancelled token, the typed `Do` returns 0 for `int`.
- For both overloads, the tokens handed to `method` stay uncancelled after `Do` returns, both once the short timeout has elapsed and after the caller cancels.